The version comparison that checks whether two add-on lists differ is hard to follow. The variable called firstVersion holds the second list's version, and secondVersion holds the first list's. A comment has to warn about this. The names should say which list each version comes from, so nobody misreads the check. Behaviour must not change.

Inside the name-match branch, firstVersion is built from i.Version, and the old comment says that value comes from secondList. secondVersion is built from info.Version, which comes from firstList. The condition reads correctly only if you remember that the names are crossed, which is why the comment exists. I will rename them to secondListVersion and firstListVersion. Then the condition says directly that, with findEarlierVersion, a first-list entry is flagged when its version is lower than the second list's, and otherwise when it is higher. The first sentence of the comment then has nothing to explain, so I will drop it. Renaming is better than swapping the comparison operands, because swapping would also change which side the reader has to track. Same spirit as dropping the redundant setting1 copy elsewhere.

The comparisons stay the same, only the names change, so the logic is identical. Equal versions still leave different false for both flag values. Name matching still uses exact Equals. A test should check three things for both flag values: a first-list 1.2 against a second-list 1.3, the reverse, and equal versions. It should show that different is set exactly as before.